Assistant plugin settings and service lookups are fragile in two ways. Numeric and date defaults parsed with the invariant culture are written back using the current culture. On a machine with a non-English locale this produces values like "1,5" or a locale-specific date that do not round-trip. Separately, looking up a service by name fails when any project has no services loaded. Listing a project's services fails outright when a service's type isn't loaded. Defaults should be stored culture-independently, and the lookups should tolerate missing data instead of failing.

Today the Integer/Float branch parses the incoming string with `NumberStyles.Any` and `CultureInfo.InvariantCulture`, then stores it with `$"{decimalValue}"`. String interpolation formats with the current culture, so the stored default depends on the machine's locale. On a German or French system a value parsed as 1.5 comes back as "1,5", and the next invariant parse of that string would not give 1.5 back. The DateTime branch has the same asymmetry: it parses invariantly with `AssumeLocal` and then writes `$"{dateValue}"`, a current-culture general format that also drops sub-second precision and the offset. The comment above the decimal branch even says the output uses the current culture, so it documents the bug rather than intent.

For the fix I want the write side to mirror the read side. For decimals, `decimalValue.ToString(CultureInfo.InvariantCulture)` is enough. It keeps "." as the separator and adds no grouping, so "1,000" normalizes to "1000". For dates I choose the round-trip "o" format with the invariant culture rather than just the invariant general format. "o" keeps full precision and, since `AssumeLocal` yields a Local-kind value, includes the offset, so the value reparses to the same instant. Duration is outside what I'm changing. The Enum branch isn't part of this either. I also correct the comment so it says "invariant".

The service-by-name lookup flattens `context.Projects.SelectMany(p => p.Services)`. If any project's `Services` is null, SelectMany throws. The existing comment says that exception is caught and the method returns null. So one project with unloaded services makes every name lookup fail, even when the service exists in another project. I want a null `Services` to count as no services, so I coalesce with `Enumerable.Empty<ParameterDefViewModel>()` in both the exact-match pass and the Levenshtein fallback pass. Filtering null projects out first would also work, but the coalesce keeps the query shape and reads as the stated intent. `context.Projects` itself being null would still throw; I'm not changing that here.

In the service listing, the interpolated JSON-ish string calls `context.ServiceTypes.FirstOrDefault(...).Name` and `.Description`. An unknown `ServiceTypeId` gives null and throws NullReferenceException, which fails the whole listing over one service. Using `?.` on both `ServiceTypes` and the lookup result makes the interpolation render empty text. The `type` field then becomes ": " instead of an exception. That is acceptable and keeps the other services visible. Whoever consumes this output should probably be checked to make sure it tolerates an empty type.

Other code may read these `DefaultValue` strings back. If anything re-parses them with the current culture, or expects the old date format, it needs a look. Settings already stored in the old format are not migrated by this change.

Tests should pin down several things. With the current culture set to one that uses a comma decimal separator, a Float value "1.5" stores "1.5" and "1,000" stores "1000". A date input stores an "o"-format string that parses back to the same instant. A name lookup succeeds when some project has null `Services` alongside one that contains the target. The fuzzy fallback behaves the same way. Listing services whose `ServiceTypeId` matches no loaded type returns output rather than null, with an empty type name and description.